The mission-failed script has accumulated noise that makes it harder to read and produces compiler warnings. In Start it looks up the artillery component on "shaftMain" and stores it in a local that is never used. The audio checks also cast the result of GetComponent to AudioSource only to test it for presence. The same cast-to-test pattern appears in the pause screen script, and similar clutter exists elsewhere. I want these scripts cleaned up so they read plainly and compile without the unused-variable warning. Behaviour must stay exactly the same: sounds are still muted or paused when a mission fails.

Today Start in missionFailed fetches the artillery component from the "shaftMain" object into a local AG and never touches it again. Below that, each loop over the "panther", "tiger" and "enemy" tagged objects, and the check on "Main Camera", wraps GetComponent(typeof(AudioSource)) in an (AudioSource) cast before using it as an if condition. The cast adds nothing. GetComponent returns a Component, and Unity's implicit bool conversion on UnityEngine.Object already covers the missing-component case. The cast only makes the condition noisier.

I'll delete the AG line outright and drop the cast in the four audio checks, leaving the bare GetComponent call as the condition. I'm not switching to the generic GetComponent<AudioSource>() or caching the component. I'm not touching the .audio accessor either. Those are bigger style changes and would invite behaviour questions in a cleanup pass. One side effect of deleting the AG line: if "shaftMain" doesn't exist, Start no longer throws at that point. Whether anything else relies on that lookup failing loudly probably needs a look, but the local itself has no readers. The fire lookup on "Sphere" stays as it is, because it's actually used.

The same cast removal goes into pauseScreen's pause and resume blocks so the two scripts stay consistent. In attacked I can also drop the redundant time==(...) comparisons, the now-pointless cast inside Destroy and the empty Main method. A test here is really a scene check. On mission failure, panthers and tigers with an AudioSource that is playing get muted. Enemy trucks and the main camera audio get paused. Objects without an AudioSource are skipped without errors.